The data-access helper has two misspelled public names: the database transfer method `TansferDataBase` and the cached database list `CashedDBList`. They are awkward to search for and misleading to read. Both should be spelled correctly everywhere they are used, and behaviour must not change.

Right now the closing paths in client mode call `SqliteHelper2.TansferDataBase`, guarded by `Iservermode` being false and wrapped in an empty catch. The form-closing handler passes "ObneDexClientDB" and the close button passes an empty name. A comment in this file repeats the misspelling. The helper also exposes `CashedDBList`, which `fillServerDBlistData` returns once it is filled. The database settings form and the test setup clear it. I am renaming the method to `TransferDataBase` and the field to `CachedDBList`.

Since these are public static members, every caller has to be renamed at the same time or the build breaks. That covers the other form's closing code, the settings form and both test suites. I am not adding an obsolete alias, because all the callers are inside the solution. The arguments, the guards and the ignored errors stay exactly as they are, including the empty-name call. Any reflection or string-based lookups of these names probably still need a check. The tests should keep clearing the cache and should still pass with only the rename.